The password dialogs and many other forms repeat the same boilerplate. Each has its own check that the new password matches its confirmation, and each wraps closing in its own try/catch that shows a CIM001 error. The copies can drift apart. The set-password form should share this logic with the other dialogs and behave exactly as it does now.

Today cmdOK_Click in Form_SetPassword compares txtNewPassword and txtConfirmPassword. On a mismatch it shows "The new password and its confirmation differ" with the title "Set Password", clears the confirmation box, focuses it and exits before calling gzSession.SetPassword. Form_SetInitialPassword has a near copy that differs only in its message and title. cmdCancel_Click sets DialogResult.Cancel, closes the form, and shows any exception through Form_ErrorDisplay as CIM001. That same try/catch shape appears across many forms.

I'll move the confirmation check into a shared IsPasswordConfirmed that takes the two text boxes, the message and the title, so each form keeps its own wording. Cancel will go through CloseDialog, which builds on RunShowingError in the common module. I keep the call to IsPasswordConfirmed inside the existing Try, so an exception there is still shown as CIM001. A test should check that a mismatch shows the form's own message, empties and focuses the confirmation box, and never reaches SetPassword. It should also check that a match proceeds and that Cancel returns DialogResult.Cancel and closes the form.